The result set manager class, and some of its neighbours in the data cell code, are hard to read because nearly every condition is first stored in a throwaway local such as flag, flag2 or flag3 and only then tested. In setResultSetSizeLimit and getResultSetSizeLimitResolved a reader has to jump between the assignment and the if to see what is being checked. I want these conditions written inline so each branch says what it tests. Behaviour must not change at all: same checks, same order, same exceptions and messages, same clamping of the size limit.

Today the class uses one pattern throughout. It computes a boolean into a local named flag (or flag2, flag3 in nested cases), and the next statement, apart from the result declaration in isResultSetLoaded, is an if on that local. The locals are never used again. For example, refreshData and supportsDataRefresh set flag to whether this.resultSet is null and then throw a BicsProgrammErrorException with "No result set available." The notify methods (notifyResultSetChangedEvent, notifyNumberFormatterChange, notifyExceptionChange, notifyResultSetDestroy, notifyPredefinedMembersListChange) each guard a call on resultSet the same way. The problem is only readability. The names carry no meaning, so each reader has to map flag back to its expression.

My plan is to move each expression into its if directly and drop the local, touching nothing else. I considered going further, for instance turning isResultSetLoaded into a single return of this.resultSet != null, or collapsing the result variable in the asynchronous access path. Those are reasonable tidy-ups, but they change the shape of the methods beyond what I want to review in one pass. So I keep the existing result variables and if/else structure and only inline the conditions. In isResultSetLoaded that means the declaration of result stays and the if simply tests resultSet directly. Keeping the scope this narrow also makes the edit easy to verify as purely mechanical.

Evaluation order is the main thing to check. In setResultSetSizeLimit the conditions depend on state written between the checks. The first compares limit with the current resultSetSizeLimit before assigning it. The second tests the newly stored field for being below zero and sets it to -1. The third compares the possibly adjusted field with getResultSetSizeLimitMaximum() and clamps to that maximum. Each local was already computed immediately before its own if and after the preceding mutation, so inlining keeps the order and the values seen. The same holds in getResultSetSizeLimitResolved. There num is read once from getResultSetSizeLimit(), and 0 maps to the default and -1 to the maximum. In the asynchronous path, the check on asynchronousResultSetAccess comes after inAsynchronousAccessPreparation is reset, and that stays the case. None of the inlined expressions call a method twice or have side effects that would differ.

The exception paths need care too. BicsProgrammErrorException.fly() is called before the throw, and the message text stays exactly as it is. The comments explaining why refreshData needs a loaded result set, and that startThread may return null, stay in place, because they still describe the logic accurately.

The same cleanup applies to related data cell code. In the getter that prefers the cell resolved in setup, and in getFormattedCurrencyUnitScaling, the PERCENT check and the scaling/currencyUnit combinations get inlined the same way while their explanatory comments stay. Other files in the package probably follow the pattern as well and deserve the same treatment, but I would check each one rather than assume.

Since behaviour should be identical, the tests should pin down existing behaviour rather than anything new. The cases I want covered:
- setResultSetSizeLimit with a negative value stores -1.
- A value above getResultSetSizeLimitMaximum() is clamped to the maximum.
- Setting the same value again is a no-op.
- getResultSetSizeLimitResolved returns the default for 0, the maximum for -1, and otherwise the stored value.
- refreshData and supportsDataRefresh throw BicsProgrammErrorException before a result set exists.
- notifyResultSetDestroy nulls the result set so that isResultSetLoaded turns false.
- getFormattedCurrencyUnitScaling still returns "%" for PERCENT and null for a negative scaling with no currency or unit.